When the tutorial info file is corrupt, or anything else throws during the startup check, the check never finishes: IsChecking stays true, no dialog appears, and the widget is stuck. Separately, the narrator does not announce when the function-command narration list is rebuilt, so bound views miss the new text. The check should always end, and that list change should be signalled.

In the startup view model, IsChecking is set before the worker starts, and the worker relies on the dispatched callback at its end to clear it. When the view loading block throws, which is probably what a malformed tutorial file does in CheckIsAppOpened after the function command and key selection views have initialized, the outer catch only logs. Nothing is dispatched, so IsChecking stays true. The same happens when CheckInstallWPF throws on a null product code list. I will wrap just the loading block in its own try/catch that logs and keeps isFirstAppOpened false, so the normal dispatch still runs and the views that did load stay loaded. I prefer this to letting the outer catch handle it, which would show an error for a case the app can carry on from. The outer catch still needs to dispatch the InternalProcessError dialog and clear IsChecking, so a true failure also ends the check. The comments that say the check never clears need updating.

In NarratorViewModel, SetupFuncCmdNarrationContents rebuilds the list but raises nothing, unlike the hotkey path. I will call OnPropertyChanged for FuncCmdNarrationContents after the loop and correct the doc comment. Tests should check that this name is raised, and that with "{" written to the tutorial file the check still ends with six function key configs loaded.